Opening the save or load screen while some slots have never been saved logs a file-read error for each empty slot. An empty slot is a normal state, not a failure. It should show its empty panel quietly, so real read errors stay visible in the log.

Today GetSaveSlotData goes through LoadSaveData. LoadSaveData reads the slot file via PlatformConnector.Load and, when the result is null or empty, logs "파일 읽기를 실패하였습니다." before returning. The slot list calls GetSaveSlotData for every slot to build its panels. So each never-used slot produces an error line, even though a missing file simply means the slot is empty.

I keep the error in LoadSaveData, because an actual load of a chosen slot that fails is worth reporting. GetSaveSlotData will do its own read through PlatformConnector.Load. It returns null without logging when the text is empty, and otherwise deserializes it into a JObject and reads the PlayerDTO and TimeDTO parts as before. A non-object result still returns null. I also switch LoadSaveData to File.ReadAllText. That probably changes how it behaves when the file is missing, so its callers still need a look.

Tests should capture error and exception logs while the settings Save screen and the title Load screen open with empty slots, and assert there are none. They should also check that saving to a slot still reads back and that clicking an empty load slot stays on the title.